The doc comment on CurrencyFormat points readers to "rule 21.3" and "design note 5", and calls the per-WRP/per-FRP wording "the design note's own". Readers can't look these references up, so they confuse more than they help. The comment should state its constraints plainly and keep every rule it describes.

The XML summary on CurrencyFormat makes three points. Currencies are distinct wallets. aisling.codex.json is never guessed at from this class. The unit names mirror InterReward.WarpTabMenu's RewardType and the "per WRP"/"per FRP" phrasing. Each point is pinned to a reference: rule 21.3, design note 5, and "the design note's own" wording. Those numbers only mean something to someone holding that document. Anyone else reads them as dangling pointers.

I'm rewording the comment only. I keep every constraint, including the warning about the codex file and the RewardType mirroring. I drop the numbered citations and describe the per-WRP/per-FRP text as price wording. Deleting the summary would lose the warning about not guessing at the codex file, so that is worse. Nothing compiles differently, so no test applies. I should still check other files for the same citation style, since this file changes alone.